The livery routes have no tests at the HTTP level. The current livery tests only exercise engine pieces, such as charting and depth maps, on a mesh built inside the test. Nothing checks that a car can be opened over HTTP, that extra files are kept or refused correctly, that a session can be closed, or that layout, base-sheet, paint and build return what the editor expects. These routes are the whole livery workflow, so a broken route would go unnoticed. I want tests that drive each route on a real car, including the refusal cases.

At present LiveryTests calls the livery engine the same way Layout does. It takes charted geometries and their depth maps from a quad model that the test builds itself, using the Mesh helper that cuts faces into 0.2 cells. That covers the geometry maths. It does not cover any route that MapLivery registers. The other route families (reduce, callsign, unit, parts) are now tested through TestHost on a test server, so livery should get the same treatment.

The routes need a real .yft. I could widen the Mesh helper, but it produces quads, not a packed model. Hand-writing resource bytes would be brittle. The program's own converter is a better source. I will write a small .obj with a body box and four wheel boxes named wheel_lf, wheel_rf, wheel_lr and wheel_rr. I will pass it through ConvertEngine.Read and Export with a ConvertJob that puts the body on "paint", then take stream/testcar.yft out of the zip. Conversion costs something, so I will keep the result in a Lazy. I expect the paint material to come out as vehicle_paint1, and the tests will look for the material by that shader name rather than by a fixed id. For the texture side I will build a .ytd with YtdEngine that holds a solid red 64-pixel testcar_sign_1 in DXT5.

One shared Open helper will start the host and post the yft together with any extra files. It will return the session id and the parsed response. The first test covers the session lifecycle:
- The model name is testcar.
- A stray readme.txt is reported as skipped.
- The mesh route returns bytes.
- Posting a .ytd together with a second .yft adds the .ytd and refuses the second yft with a note that contains "already open".
- Deleting the .ytd by name removes it from the listing.
- Deleting the session returns 204, and the mesh then returns 404.

A separate test checks that an upload without a yft gets a 400 that mentions YFT.

Layout returns a binary answer, so the assertions stay structural. The first uint32 is the body's flag and should be 1. The length must exceed 4 + 12 + 12·6·4, which roughly allows for a flag, a small header and the twelve triangles of a box. I do not want to fix every byte of that format in a test.

For the sheets I have to allow for DXT compression. I will not check exact pixel values. The base sheet asked for at size 256 must be 256 wide, with a clearly red centre (R above 180, G below 80). Once the .ytd is removed, the base-sheet route must return 404. Paint posts a blue PNG. I then take testcar.ytd out of the returned zip and read the sheet back through LiveryEngine.ExistingSheetPng, expecting a blue centre.

Build posts a plan with the paint material, one view with a small scale, a green sign image and a size. I expect the X-Belvonia-Liveries header to be "1". The rebuilt testcar.yft must reopen through LiveryEngine.Open with model testcar, and the returned .ytd must still give a sheet. A plan with an empty materials list must be refused with 400. That is the guard against a build that would change nothing. The other test files probably define their own Png helpers, so I will keep a private one here rather than share one across classes.